The move-generation and move-testing code in the chess engine uses misleading local variable names. In the pawn's diagonal capture loop, the array is called goodPos and its loop variable testPos2. The king and knight call their target-square arrays Dirs. Elsewhere there are names such as Rookpos, and startPosPiece holds the piece on the destination square. These names are hard to follow. Rename them to describe what they hold, with no change in behaviour.

In the pawn's move finder, the two diagonal squares (row + iDir, col ± 1) go into an array named goodPos, and the loop walks it as testPos2. Neither name tells a reader that these are capture squares. The loop adds a move only when the square passes IsValid and is held by the opponent, and it promotes to a Queen on row 0 for White or row 7 for Black. I am renaming the array to captureSquares and the loop variable to capturePos, and leaving every condition, bound and SMove construction as it is.

The same cleanup covers the sibling files. The king and knight Dirs arrays become targets, because they hold destination squares rather than directions. Rookpos becomes rookPos. In the move tester, startPosPiece becomes newPosPiece, since it is read from move.newPos, and a single-use bTestCheck temporary is inlined. I am only renaming, not restructuring, because a behaviour change would need its own review. Existing move-generation tests should pass unchanged. Things worth checking are pawn captures on the a- and h-files (columns 0 and 7, whose outer diagonals go off-board), promotion-by-capture on both back ranks, and no capture onto an own piece or an empty square.